The FileTypeEnum sentinel for "no recognised file type" is called None, but it is really used for a type that could not be determined, such as a failed parse of the file-type query string. The name misleads readers into thinking it means "no file". It should be renamed to Unknown everywhere, with behaviour unchanged: still rejected for URLs and preference keys, still skipped for unzipping.

In FileManager the sentinel value shows up in four places. It is the default that Enum.TryParse leaves behind when the file-type query string does not parse. GetFileUrl rejects it with a NotSupportedException, and GetLastDownloadDatePreferenceKey does the same. UnzipAndRemoveIfNecessary returns early on it, so the archive stays where it is, still zipped. In all of these the value means the type could not be worked out, not that there is no file, so Unknown is the more honest name. I am renaming the enum member itself rather than adding an alias. An alias would leave two names for one value and keep the confusion alive. The comment on the TryParse call depends on the default value staying at that sentinel, so the renamed member probably has to remain the zero value; I still need to check the enum definition.

Outside this file, the doc comment on FileTypeEnumExtensions.GetUrl mentions the old name and needs the same update. Any other references across the project, including serialized or persisted uses of the name, still need a look. Preference keys embed fileType, but the sentinel is rejected before any key is built, so stored keys should not change. A test should confirm three things: an unparseable query string yields Unknown and leaves the archive in place, and both GetFileUrl and the preference-key builder still throw for Unknown.